The chart tests in the SolvoRa test suite have two problems. The loopback server only returns the served playlist when the request path is exactly "/top20.pls", so the tests quietly depend on the URL the app asks for. Also, the first-ever chart load goes through a helper, but reloading after an empty load copies that helper's appear-and-wait steps by hand. I want the fake server to answer any path with whatever is set up to be served. I also want every chart load, first or repeated, to go through one shared step, so the tests stay short and consistent.

Right now the listener loop builds the response body from served only when context.Request.Url.AbsolutePath is "/top20.pls", and sends an empty body otherwise. The status code, however, depends only on whether served is null. So a request to any other path gets a 200 with an empty body, which looks to the app like an empty playlist, not a failure. That ties the tests to one exact path, and a change to where the app fetches the chart would show up as a misleading empty result instead of a clear mismatch. Dropping the path check and always writing served ?? "" gives one simple rule: the server returns whatever the test says is served. With the path check gone, System.IO is probably no longer needed, and I can remove that using once I've confirmed nothing else in the file relies on it.

The Chart helper takes a MasterPage, pulls Children[1], sends appearing, and spins up to 10000 ms until the ItemsViewModel stops being busy. The reload test can't reuse it because it already holds the ItemsPage, so it repeats SendAppearing and the SpinWait inline. I could add a second overload, but it's simpler to have the helper take the page itself: accept a Page, appear it, wait on its BindingContext, and cast to ItemsPage on return. Callers then pass Start().Children[1] or master.Children[1], and the reload test calls Chart(chart) after SendDisappearing. The old comment's "of a new app" wording no longer fits and should be reworded.

For behaviour, the reload test should still check that an empty first load leaves TopListDataSource.Shared.Items empty. After the playlist is served, the rows should come out in entry order. The play/pause and live-stream tests should behave exactly as before with the new call form. One edge case: a page whose BindingContext isn't an ItemsViewModel would now fail at the wait cast instead of the page cast, which is fine for a test helper.